The zone-and-weight rate lookup temporarily replaces the global bulk copy manager with a stubbed one while its query runs, then puts the old one back. If the query throws, the stub is never removed. If two lookups overlap, one can save the other's stub as "the original" and restore that. Either way the application can be left running on the stubbed manager for good, which breaks any later bulk copy work. The lookup must always hand back exactly the manager that was active before it started, even under concurrent checkouts and on failure.

Right now the lookup reads DataSettingsManager.BulkCopyManager into a local (imlicitBulkSettings) and assigns a new StubbedBulkCopyManager. It then builds and runs the large LINQ query over the zone, zone-country, rate and range repositories, ending in FirstOrDefault. Afterwards it writes the saved value back. The restore is a plain statement after the query, and the property is static and shared by the whole process.

That causes two failures. First, if anything in the query throws, such as a database error or a translation problem, the restore line is skipped and the stub stays installed. Second, the swap is not atomic across threads. Suppose request A saves the real manager and installs a stub, and request B then starts. B saves A's stub as its "original". A finishes and restores the real manager. B finishes and restores the stub. The process now keeps the stub even though both calls completed normally. Rate lookups happen during checkout and shipping estimation, so concurrent calls are realistic.

The fix is to wrap the save, swap, query and restore in a single critical section guarded by a private static lock object. The lock has to be static, not per instance, because the service may be resolved per request while the state it protects is global. Inside the lock, the query runs in a try block and the restore goes in finally, so a throwing query still puts the saved value back. I considered keeping the restore where it is and only adding try/finally. That fixes the exception case but not the interleaving case, because the saved value can itself already be another caller's stub. I also considered a thread-local or per-call approach, but the setting is a single static property that other code reads, so serializing the swap is the only way to make save and restore pair up correctly.

One detail matters here. The query is deferred, so it must actually execute inside the lock. FirstOrDefault materializes it there, so the database round trip happens while the stub is installed. I declare rate as a TempRecord before the lock so the code after the block, which walks the result, can use it unchanged. The query's logic stays exactly as it is: the Hidden filter, the country and state predicates with their 0 fallbacks, the joins, the shipping method and null-subtotal conditions, the inclusive weight bounds and the DisplayOrder ordering. It only gets re-indented, and the surrounding comment is updated to describe the new guarantee.

The lock only serializes this lookup against itself. Other code that reads BulkCopyManager while a lookup runs will still briefly see the stub, as it does today, and this change does not address that. Holding the lock across a database query also serializes these lookups. That is probably acceptable given the query's size, but it is worth keeping in mind. Whether any other place in the plugin does a similar swap still needs a look, since it would need the same lock to be coordinated.

A test should check three things. With a repository whose Table throws, BulkCopyManager must equal the original manager after the call. Many parallel calls must leave the original manager in place afterwards and never a StubbedBulkCopyManager. Results for a fixed dataset must be identical to the results from before the change.